The plugin no longer compiles against the current game build. The world loader is no longer reached through a namespace of the same name. It is now a single top-level type that carries its branch and level info types inside it. Several namespaces this file imports are gone. The breakroom entity definitions also no longer accept the spawn options this file passes for the vending machines and the Rho monolith. The file should build again, with its duct, diver and unload-range Harmony patches still attaching to the same loader methods and behaving as before.

Right now the file imports the namespace WorldLoader and spells the loader class as WorldLoader.WorldLoader everywhere. That covers the instance lookups in the level-visibility check, the parameter of IsTrackedWorldLevel, and the Harmony attributes on DuctClosestLevelPatch, DiverClosestLevelPatch and DuctUnloadRangePatch. It also covers the Prefix signature of the unload patch, the reflection scan in TargetMethod that looks for the "g__CheckLevelLoad" local function, and the coroutine start for the diver exit. BranchInfo and LevelInfo are used unqualified, which only worked because they lived in that namespace. With the loader now a top-level class and those types nested in it, every double-qualified reference fails. The sibling code already writes WorldLoader.instance and WorldLoader.BranchInfo directly.

I could qualify each use of BranchInfo and LevelInfo as WorldLoader.BranchInfo. Instead, replacing the namespace import with a static import of the WorldLoader type keeps those names resolving unqualified. The patch bodies then stay readable and short. The class references themselves collapse to plain WorldLoader: typeof(WorldLoader), nameof(WorldLoader.GetClosestLevelToPosition), nameof(WorldLoader.UnloadLevelRange), and WorldLoader.instance. The static import would also let me write instance bare, but I keep the qualification. A bare instance inside patch classes would be confusing to read.

The imports for Brutal, UnityEngine.Rendering, WorldLoader.Branches and UT_HadalDiver have to go. They probably no longer exist, or nothing here needs them, and a stale namespace import is a hard error. I add WelveRelTrue alongside MortarLib, as the configuration file does. Some of the types this file depends on probably live there now; I still need to check which ones resolve through it. Other partial files of EndlessConfiguration drop UnityEngine.Rendering too, so I expect that cleanup to be consistent across them.

The breakroom table passes randomizeRunSpawn: true for both vending machines and runIndependent: true for the Rho monolith. The BreakroomEntityDefinition constructor now takes removeSpawnChance instead. I switch all three entries to it. I should read the constructor to confirm that the old flags are probably folded into this one option. If they are, vending machines and the monolith now share one behaviour rather than two. I don't want to assume the runtime effect is identical without looking at how the definition consumes it.

The edge cases are mostly in the patch targets. nameof on the new type must still name real methods. The reflection loop in TargetMethod must still find a compiler-generated method containing "g__CheckLevelLoad" on the top-level class, with Instance, Static and NonPublic flags. If the local function moved or was renamed, the loop finds nothing and the patch silently has no target. Both closest-level patches attach to the same method, so their postfixes must keep coexisting. The unload Prefix's ref int end parameter must still match the real UnloadLevelRange signature, or Harmony rejects it at patch time rather than compile time.

The test suite checks that every patch class in the plugin actually got applied. It now narrows that set to classes that define a Prefix, Postfix, Transpiler or Finalizer, or carry prefix or postfix attributes. That matters because EndlessConfiguration itself gains a class-level HarmonyPatch attribute elsewhere. The test should confirm three things. GetClosestLevelToPosition on WorldLoader carries both postfixes. UnloadLevelRange carries the duct prefix. The CheckLevelLoad local function is resolved and patched, so none of the patches silently fall away.